When ProcessSendRequestsFinish hits an exception before any request's context is known, the catch block goes on building an error reply from a missing context and fails again. A pool slot taken for the work may stay counted. Such failures should be logged and end cleanly, with the slot given back.

Inside the loop over requests.Requests, ConvertReceive() runs on each DJAsyncRequest before wsContent is set from request.SendToken. If ConvertReceive throws on the first request, wsContent is still unset when the catch block runs. That catch block logs the exception and then builds the "-3002" "Exception" error reply using the context, which probably throws a second time. The path that would decrement the pool count may then never run. I set wsContent from SendToken before calling ConvertReceive, so a conversion failure still leaves a usable context.

A null wsContent can still reach the catch, for example if SendToken is not a DJWebServiceContext, or if something throws before the loop starts. In that case I keep the log call, then release the pool slot when PoolProcessor.PoolType is "1" and HightWaterMark > 0, and return. I am inferring that this matches how the normal path frees the slot; I still need to check that. A test should force ConvertReceive to throw and confirm the -3002 reply goes out. A second test should leave the context null and confirm RemovePoolCount is called exactly once and nothing is thrown.